Subscribing to and unsubscribing from settings-change notifications is confusing today: callers hand a SettingChangedHandler to methods named SetValue and ResetValue, which read like value writes rather than subscription. Several settings properties also have names that do not match their setting keys. The wanted outcome is a clearly named change-notification event that callers subscribe to and unsubscribe from, and consistently named accessors, so the code reads as what it does.

In SyncController the constructor registers Storage_UISettings_PropertyChanged by calling _dm.Settings.SetValue with a new SettingChangedHandler, and teardown removes it through ResetValue. Those names suggest writing or clearing a setting, not subscribing a handler, and the same pattern recurs in the tray icon manager, the main window, the app startup and the code editor control. I am exposing the notification as a proper event, CustomPropertyValueChanged, so callers use += and -= and the intent is obvious.

Here the edit is mechanical: += in the constructor and -= in the cleanup, leaving the SyncQueue calls and the authentication unsubscriptions beside them as they are. Removal with a freshly constructed delegate still matches because delegate equality compares target and method. Elsewhere the settings accessor properties get names matching their SettingKey values, such as UI_MainWindow_Top and UI_CodeEditor_WordWrap, and the settings test reads through ISettingsAccessor instead of casting to SettingsStore. A test should pin down that a subscribed handler receives the key and new value on change, and that after -= it is no longer called.